On Mono, clicking a placed control in the form designer to select it and show it in the filtered property grid fails instead of displaying the control's properties. Users need to select an input there to set its variable, so this basic step must work.

The SelectedObjects setter of FilteredPropertyGrid wraps each selected object in an ObjectWrapper. It builds the array with a Select that yields ObjectWrapper, so ToArray produces an ObjectWrapper[], which is then held as object[] through array covariance. Mono's PropertyGrid probably writes its own entries of other types into the array it is given, and a covariant ObjectWrapper[] rejects those stores at runtime with an array type mismatch. That would explain why selecting a control breaks. The fix is to cast each wrapper to object inside the Select, so ToArray creates a true object[]. I prefer that over copying the array afterwards or changing the wrapper type. A null value must still clear the selection, and it does. The existing comment gets a note on why the array has to be object[].

For the test, the existing designer test sets Input.Variable directly. Before that, I have it simulate a left click on the TDoubleInput by calling Control_MouseDown and Control_MouseUp on the builder. It then asserts that the builder's PropGrid reports exactly that input as its single selected object, which is probably unwrapped by the getter. Only after that does it set the variable.